GameController carries a few single-use temporaries that add noise without helping readability. One is the tester debug-state check that stores its PlayerPrefs comparison in a local before returning it. Another is the iPhone rate prompt that holds its localized text in a local before opening the window. The code should read more directly, and behaviour must not change.

When BuildForTesters is set, the debug-state method reads PlayerPrefs.GetInt("DBGState", 1), compares it to 1, stores the result in a local called state and returns that. On the iPhone path, the code fetches Localiz.G("RateWindowText") into _text_from_match and passes it straight to MenuUI.OpenAskWindow along with the result callback. Neither local is used anywhere else, so each is just an extra name the reader has to track. I'm inlining both: returning the comparison directly, and passing the localized lookup as the argument.

Semantics stay identical. The default of 1, the comparison against 1, the false fallback when BuildForTesters is off, and the callback body all stay exactly as they are. I'm not restructuring the method into a single conditional expression, because that goes beyond tidying. This cleanup covers only these two spots in GameController. There is no behaviour to pin with a new test. An existing check on the DBGState flag and on the rate window text, if there is one, should keep passing unchanged.